The test J104_ATrainingRoundEndsWithThePopularityAndRewardFromTheServer is flaky. It sometimes clicks TrainDance before the square's currency bar has finished setting up, and when that happens no training round starts. The test should wait until the square is actually ready, so it passes reliably and checks the popularity and reward the server returns.

Right now the test reads the player's sp and then clicks the map's CloseBtn and the square's TrainDance straight away. The currency bar that shows the stamina a round costs appears about half a second after the square does. If the round's start is answered in the same frame the bar is built, before the bar's art has loaded, the bar throws and no round starts. So the failure is a timing race in the scene, not something wrong in the training logic.

I'll wait on Canvas/MID/UI_Currency/power through game.WaitFor with a 5-second limit, asserting NotNull, before the first click. A fixed sleep would be fragile, and waiting on the UI_Currency root alone might not cover the moment the art is loaded. Waiting for the power node probably covers that, though it needs a check. The rest of the test stays as it is. The non-null assertion also gives a clear failure if the bar never shows up.